This wizard page crashes with a null reference when no customers layer comes in as a result property. It happens both when the page loads and when the user types in the new field name box. The page should stay usable when the customers layer is absent, instead of throwing.

In OnLoad I fetch "CustomersLayer" with GetResultProperty and cast it with `as IFeatureLayer`. That cast gives null when the property is missing or is some other type. The next statement reads m_customerLayer.Name without checking, so the page throws as it loads. The newFieldBox_TextChanged handler has the same flaw. It checks m_customerLayer.FeatureClass for null but never checks the layer itself, so the first keystroke would throw too. The fix is to guard both places. When the layer is null I set m_customerLayerName to null, and in the handler I add a null check on m_customerLayer before the FeatureClass check.

I am not failing early or showing a message, because the handler already treats a missing FeatureClass as something to skip quietly. A missing layer should be handled the same way. Other places that use m_customerLayer or m_customerLayerName probably need a look to see how they handle null.

A test should load the page with no customers layer, type a name into newFieldBox, and confirm that neither step throws.